A test in GarroVia.Tests for driver "sarah" only checks that no "[sheet]" or "toolbar:" text appears. It would still pass if the Spares screen, the tyre selection or the position screen never rendered at all. The test should prove those screens really appear, so the negative checks mean something.

The test opens the session as "sarah" and runs "tap Spares", "select lvTyres 1" and "tap Layout" in one Run call. It then asserts that "[sheet]" is absent from that output and that "toolbar:" is absent from the result of TapPosition on the fitted position. Both assertions are pure absences. If any step failed quietly, for example by landing on an error screen or an empty page, the test would still pass. It never checks that navigation reached the Spares list or the position screen.

I'll split the Run call. First run "tap Spares" plus "show", and assert the "== Volvo FH16 ==" header and a "1. Serial# " entry are there. Then keep the "[sheet]" check on the output of the select and Layout steps. Finally capture the TapPosition result and require its "== #<Position> ==" header before checking that "toolbar:" is absent. Only the test changes. I should still confirm that "show" re-renders the current screen and that these header formats match what the app prints.